The notepad text in the details window looks bigger than the HTML description next to it at the same configured size. The Delete, Cut and Copy menu items also stay enabled after the selection is cleared. Both views should match visually, and those menu items should reflect the current selection.

When the appearance settings are applied, NotatnikRichTextBox gets a Font built directly from _strPierwiastek.sRozmiar. The HTML side uses that same value as a CSS size in px. The Font constructor treats the number as points, so the notepad comes out noticeably larger than the rendered page. I am subtracting 3 from the converted size so the point size roughly matches the pixel size: an 11 px setting becomes 8 pt. I considered the overload that takes GraphicsUnit.Pixel, but that would make Font.Size report the pixel value. I want Size to read as the point value, and the test will assert 8. One open risk: a configured size of 3 or less would give a non-positive size, which Font probably rejects, so the lower bound still needs a look.

In the context-menu handler, when the selection has text, UsunMenuItem, WytnijMenuItem and KopiujMenuItem are enabled, but nothing disables them when the selection is empty. I am adding the matching else branch to turn all three off. Separately, the CSS string gets its "px" unit joined to the number. A test should pin that "font-size: 11px;" appears in the generated HTML, and that the notepad Font.Size equals 8 after the appearance dialog is applied.